The biometric type enum has many names for the same states (the "both" case alone is spelled at least five ways), and each screen uses a different one. We want one consistent naming, where "both" means fingerprint together with face, so screens and analytics stay in step.

This login view switches on the long-form names: BiometricAuthenticationTypeFingerprintAndFaceId and BiometricAuthenticationTypeFaceId set the face icon, BiometricAuthenticationTypeFingerprint sets the fingerprint icon, and BiometricAuthenticationTypeNone only hides the image. Other views use Both, Multiple, FaceAndTouch, FaceIdAndFingerPrint, TouchId, FingerPrint, FaceID and FaceId for the same states. That makes it easy to miss a branch. The plan is to keep None, Fingerprint and Face and express the combined state as Fingerprint | Face rather than keep another named "both" member. That means the enum probably becomes a flags enum, which still needs checking.

Fingerprint | Face is a constant, so it works as a switch label. Fingerprint and Face must be distinct bits and None must be zero. Otherwise the OR could equal another label and the switch would not compile. Each screen keeps its own mapping: here "both" and face-only still get icon_login_faceid. The tagging components, settings page, other login page and enable page also need the new names. A test should check each value still picks the same icon and visibility, and that the combined value reaches the combined branch.